The job filter dialog's device selector still works with the old job categories: measurement, G7 reference, ColorAce, SpectroDens, IRP and "not defined". Everywhere else, the filter is now set up from the device types the user has enabled: SpectroEdge, SpectroEdge2, DradeVio, Basic and Datacolor P-Series, with "none" meaning no single device. Because of this mismatch, a saved device choice is not restored correctly and a picked device is not written back into the filter. The dialog should show and store exactly the device types the rest of the application uses.

The dialog handles the device combo box in two places. When it loads a filter, it checks `filter.JobTypeSelected` against a chain of job types. If the stored type is among the listed items, it selects the matching `Job.JobTypeToString` text. In the update path, it reads the selected string back, compares it against the same chain, and assigns the matching type to `filter.JobTypeSelected`. If nothing matches, it falls back to `JobTypeNotDefined`. Today both chains name `JobTypeMeasurement`, `JobTypeG7Reference`, `JobTypeColorAce`, `JobTypeSpectroDens` and `JobTypeIRP`.

The filter setup code elsewhere now fills `JobTypeAll` from the global preferences using `Basic` (for the SpectroDens device flag), `SpectroEdge`, `SpectroEdge2`, `DradeVio` and `DatacolorPSeries`. When more than one device is possible, it sets `JobTypeSelected` to `None`. The designer-built filters also switch to `SpectroEdge`. The combo is populated from that device set, but this dialog still compares against the old category names, so the two sides no longer agree. I line the dialog up with the device set. Measurement maps to SpectroEdge, G7 reference to SpectroEdge2, ColorAce to DradeVio, SpectroDens to Basic, IRP to DatacolorPSeries, and the fallback `JobTypeNotDefined` becomes `None`. The SpectroDens-to-Basic pairing matches what the preference code does. The other pairings are simply positional, which doesn't matter because each branch only ever compares a type with its own string.

I could replace both chains with a loop over `filter.JobTypeAll` that compares `Job.JobTypeToString` for each entry. That would stop the dialog from hard-coding the list a second time. I'm keeping the explicit chains for now, with only the type names changed. That way the behaviour described in the existing comment stays exactly as it is: a selected type is applied only if the combo lists it, and otherwise the combo is left with no selection after `Items.Clear` and `updateFilter` keeps the old `JobTypeSelected`. Turning this into a loop is a separate cleanup.

Several edge cases still apply. If the selected item is null, the update path skips the whole block, so the filter keeps its previous device. If the item is a string that matches none of the five, the filter gets `None`. That is the same value the setup code uses for "more than one device possible", so the two meanings merge, which looks intended. When the loaded filter holds `None` or any type outside the five, the load path drops into its final else branch. That branch is left unchanged here. The correctness of the update path depends on `Job.JobTypeToString` returning distinct text for the five device types. If two of them shared a label, the first branch in the chain would always win, so that function still needs a look.

Other places need to agree with this. The sort direction values are now `Ascending` and `Descending` in the other forms, and a user interaction type changes as well. Neither touches this file's shown code, but any remaining references to `SpectroDens`, `DatacolorP`, `Any`, `NotDefined` or the `JobType…` prefixed names in other dialogs probably need the same treatment. It is also worth checking whether this file resolves `JobType` to the same enum as the form that now aliases `JobType` to `PelvaNix.JobType`.

A test should round-trip each of the five device types. Load a filter with that type while it is in the list, confirm the combo shows its string, run the update, and confirm the same type comes back. It should also cover a type that is not listed: the combo must stay unselected and `JobTypeSelected` must not change. Finally, an unknown selected string should produce `None`, and a null selection should leave the filter untouched.